Searching and listing CurseForge add-ons breaks when a results page holds two add-ons with the same name: the whole listing fails. Classic-version detection also misjudges add-ons. Duplicate names should no longer fail the listing, and the classic flag should be correct.

In the list parser, each parsed item goes into addon_dic through Dictionary.Add keyed by addonname. A second add-on with the same name therefore throws, and the rest of the page is lost. I'll switch to indexer assignment so the later entry replaces the earlier one. That drops one of the duplicates, but it keeps the page usable, and keying by name is what the callers probably expect. A null name, which happens when both name and webname are missing, still throws with the indexer. I'll say that in the comment rather than quietly skipping the row.

In the version filter loop I already extract key from the filter-game-version-gameversion- class, but IsClassicGameVersion is passed v.Id instead. The node id is probably unrelated to the version string, so cc comes out wrong. The fix is to pass key. Tests should cover a page with duplicate names that still returns the later item, and a classic version filter that sets cc.